The wireless connection settings dialog has several gaps. The SSID "Apply" button does nothing when tapped. The title bar offers only Help and Cancel, so there is no way to confirm and leave. On a translated build, the saved security mode is whatever text the mode drop-down shows in the user's language, not the fixed "None", "WEP" or "WPA-PSK/TKIP" value. The mode should be stored the same way in every language, so that connecting with saved settings works on localized systems. Apply and an OK action should both work as users expect.

Today the form's constructor sets up the title bar with a help button and a cancel button only. The ssidApplyBtn is laid out and labelled, but no Click handler is attached, so tapping it has no effect. In both places that fill m_cnetworksettings, Mode is set from ModeTypecomboBox.SelectedItem.ToString(). That is the item's display text, and on a translated build it is the translated text, not a stable identifier.

For the buttons, I will add an OK button to the title bar that calls okBtn_Click, and attach ssidApplyBtn_Click to the Apply button. I need to check that both handlers exist on the form, or write them. I will also set bDontClose on the title bar. I expect this stops the title bar from closing the form on its own, so the OK handler decides when to close, for example after it has saved. I should confirm what that flag does for the existing cancel path.

For the mode, I will keep a fixed table of the stored names in the same order as the combo box items and index it with SelectedIndex. I considered comparing the selected text against translated resource strings, or putting the names on each item's Tag. Matching text breaks whenever a translation changes. The index is already what the user picked and does not depend on the language. The cost is that the table and the combo's item order must stay in sync, so I will put a comment next to the table. Both places that set Mode need the same fix. Whatever code fills the combo from a stored mode probably needs to map name to index the same way, and that still needs a look. The old code fails if nothing is selected, and the new code also fails, indexing the table with -1, so I should confirm the combo always has a selection before this runs.

A test should run the form under a non-English resource set and check that each mode choice saves as "None", "WEP" or "WPA-PSK/TKIP". It should also check that Apply reaches its handler, and that OK runs its handler before the dialog closes.